When the questionnaire list is limited to incomplete questionnaires for a client, it currently shows every active questionnaire the client has not filled in, including ones that belong to other organizations. It should only list questionnaires available to the user's current organization, as the full list already does.

GetQuestionnairesList builds its list in two ways. When incompleteOnly is false, it filters on q.HIFIS_Questionnaires_SP.Any with OrganizationID equal to authentication.CurrentOrgID, and ActiveYN equal to "Y". When incompleteOnly is true, it checks only that the client has no HIFIS_ClientQuestionnaires row and that ActiveYN is "Y". The organization check is missing from that branch, so the incomplete list can include questionnaires the current organization is not set up to use.

The fix is to add the same HIFIS_Questionnaires_SP.Any check on CurrentOrgID to the incompleteOnly predicate, next to the existing conditions. Sharing one base predicate between both branches would be cleaner, but a one-line addition keeps the change small and reads the same way the other branch does. The other branch puts ActiveYN inside the Any lambda. That works the same but looks odd, and I leave it alone. A test should set up two organizations and an active questionnaire linked only to the other one, and check that it is left out of the incomplete list for a client with no responses. It should also check that a linked active questionnaire still appears and drops out once the client has a record for it.